The report library no longer builds against the current model. Several enums it switches on have had their members renamed: the seismic zone and construction class of the 2005 Italian regulation, and the kind of site location. The report code still uses the old names, so it fails to compile and no reports can be produced. The report tables should use the model's current member names. Each zone, construction class and location kind must keep printing exactly the same rows and localized text as before, so existing reports look the same.

The report code builds the regulation and site tables by switching on model enums. For a RegulationITA05 it switches on r5.Zone and writes "I" for the first zone, or the localized texts ReportTab17, ReportTab18 and ReportTab19 for the other three. It then switches on r5.Construction to write ReportTab23 through ReportTab26. For the site it switches on _model.LocationData.Type. One group of location kinds writes the region name, town and formatted latitude and longitude. Another writes "-" in place of region and town but still prints the coordinates. The minor-island kind writes ReportTab37 and then looks up the island by its index.

The case labels still use the old member names: Zona1, Zone2, Zone3 and zone4; ordinaryBuilding, strategicBuilding and temporaryBuilding; Region, City, ZoneMarked, Offshore and MinorIsland. The model now names these members differently, so every one of those labels fails to compile. This is part of a wider renaming. The neighbouring report code also has to move from GetUsedRegulation to GetCurrentRegulation and follow a renamed wind-zone member, so I expect more of the same across the library.

I am changing the case labels only. The row text, the dictionary keys and the SetRow arguments stay as they are. I don't want a compatibility layer, such as mapping by integer value or switching on ToString(). That would hide later renames and break quietly if the model reorders the members. Typed labels let the compiler tell me when the names drift again.

The renames have to be matched by meaning, not by position or sound. For zones it is simple: Zona1, Zone2, Zone3 and zone4 become I, II, III and IV, in that order. For construction, ordinaryBuilding becomes Classe1, strategicBuilding becomes Classe2 and temporaryBuilding becomes StruttureProvvisorie. The third case, which writes ReportTab25, does not need a new label. For location, Region, City and ZoneMarked become Address, Town and OldTown, and they still share one block that prints region, town and coordinates. Offshore becomes Coordinates, which fits that block printing dashes and only the position. MinorIsland becomes MinorIslands. I should check the model definitions to confirm that OldTown really is the old ZoneMarked kind and not a new member. If it were new, adding it to the full-address group would change output for it. I should also check that none of these enums gained members that these switches now miss.

The zone comment above the switch still mentions Zona1 by name, and I may update its wording to match. The minor-island branch keeps using MinorIslandIndex as a direct index into the island list. That behaviour is the same before and after, and it is not affected by renaming the type. I will compile the whole report library, because other tables probably use the same enums and need the same rename.

A test should create a RegulationITA05 for each zone and each construction class and check the exact cell text: "I" for the first zone, and the expected ReportTab key for all the others. It should also create a model for each location kind. It should check that Address, Town and OldTown print the region and town, that Coordinates prints two dashes followed by the formatted coordinates, and that MinorIslands prints the ReportTab37 text. Comparing these against reports generated before the rename would show that no output changed.